When I click the possible-lot button in the order form, the lot number box sometimes gets set to 0 instead of the amount on the button. This happens when the amount has thousands separators. Clicking the button should copy the full displayed amount into the lot field.

Right now the click handler strips the placeholder text Penguin.Languages.Order.HRSFX060000_ID_32 from btnPossibleLot.Text and passes the rest to int.TryParse with no style or culture. If parsing fails, lot stays 0. Since 0 still passes the lot >= 0 check, nudLotNumber is set to 0. The default integer style rejects group separators, so a grouped amount like "1,200" fails and silently becomes 0. I expect the button text is formatted with grouping, but the code that writes it still needs a look to confirm.

I'll keep the existing flow and the placeholder-to-zero fallback, and pass NumberStyles.Integer with AllowThousands and CultureInfo.CurrentCulture to TryParse. That needs a System.Globalization using. Current culture should match how the text was probably formatted. Tests should cover plain and grouped amounts, the hidden placeholder giving 0, and a culture whose group separator is not a comma.